When the server runs under Mono, study readers and writers can stop getting callbacks, and threads can get stuck. Finishing a one-way callback call on a client's callback channel can hang the calling thread for ever. Study notifications such as info changes, data frames, markers, alerts, connection counts and sampling events all go through that path on every notification. Study notifications should go out without ever waiting on that completion, the same as location notifications now do. A client whose channel is dead should still be dropped, and every other client should keep getting its callbacks.

Right now, OpenStudy (and the place where a study session registers itself, via item.AddReaderCallback) hands the raw callback channel from OperationContext.Current.GetCallbackChannel<ICfmStudyCallback>() to the study item. The study item notifies each reader by calling a Begin method with a completion that calls the matching End. Under Mono, End on a one-way call over a callback channel can block its thread for ever. Each study notification carries such a completion, so one bad End can take a thread out. It also stalls whatever ordering depends on it.

In the location code I am taking the completion out entirely: Begin is called with null, null and the NotifyAsyncCallback helper goes away. A dead channel still throws from Begin, and NotifyLocationCallbacks drops it there. For studies I would rather not touch the study item, because it probably shares its reader handling with other callers. It also relies on End failing to detect and remove broken readers. The item's logic then stays as it is, and I wrap the channel before it ever reaches the item.

The wrapper implements ICfmStudyCallback itself. Each Begin forwards to the real channel's Begin with no callback and no state. It then builds a result that is already complete, carries the caller's state, and invokes the caller's callback with it at once, synchronously. Every End is a no-op. If the real Begin throws, the exception propagates before any completion runs, so the item's existing failure path still removes the reader. The result reports CompletedSynchronously and IsCompleted as true, and its wait handle is an already-signalled ManualResetEvent. I am creating a fresh event on each access. That is wasteful, but nothing should wait on it in practice.

There is a cost, and I am accepting it: a failure that would only have shown up in End is no longer seen, so a reader whose channel breaks after the send is kept until some later Begin throws. There is also a risk to check. The completion now runs on the caller's thread, inside Begin. If the study item calls Begin while holding its lock and the completion takes the same lock, that is fine in .NET because Monitor is reentrant. Still, if the completion modifies a collection the item is iterating over, that could break. I need to look at how the study item iterates its readers, and whether it removes entries from inside the completion. The item probably copies its list or removes after the loop, but I have to confirm that. I also have to cover all thirteen callback operations, including the sampling, firmware-upload and headbox-check events, so that none of them still reaches the real End.

For tests, the new server-level study tests drive real clients over NetTcp on localhost. They should pin down a few things. A reader that opens a study receives the updated study info. Writer-side events such as NumberOfExternalConnectionsChanged arrive. A refused second session at a forbidden access level fails instead of hanging; the fixture's Connect takes an optional send timeout for that case. Marker and data-frame notifications should reach the readers too. Repeated notifications must keep flowing rather than stopping after the first End would have blocked.

The location side keeps its behaviour of dropping a callback whose Begin throws. Its doc comment moves to NotifyOnMediumStateChanged to say why no completion is passed.